RemarkSave still calls the transaction methods with only a name. The shared connection wrapper now requires a started flag on begin, commit and rollback, so the method no longer compiles against it. The remark save has to work with the new calls. A failed save should roll back only a transaction that this method actually began, and still return the null ID.

RemarkSave opens a transaction named "UpdateRemarks" and runs an update statement when iRecordID is not Basic.IDNull. It then commits and returns note.NoteID. On any exception it rolls back by name and returns Basic.IDNull. The Connection wrapper's BeginTrans and CommitTrans now take a ref bool saying whether the transaction was started, and RollbackTrans takes that bool by value. So the old name-only calls no longer match the signatures.

I'll declare a local bTrans set to false before the try, so the catch can read it. I pass it by ref to BeginTrans and CommitTrans, and by value to RollbackTrans. What the wrapper does with the flag, and how it handles nested or outer transactions, probably lives in ConnectionClass and still needs a look. Other callers of these methods will need the same edit. A test should check that a failing update returns Basic.IDNull without leaving a transaction open, and that the success path still returns note.NoteID.